The in-warehouse form in QUADEDOR.Alderel no longer builds against the current shared libraries. Several enum members it uses have been renamed: the date truncation kinds, the toolbar buttons and the card types. `GetDealerPicList` now returns its list through an out parameter. Names such as `GlobalClass`, `LabelText` and `EventAndDelegate` are ambiguous between imported namespaces, and some imports refer to proxies and toolkits the form never uses. The form should compile again and keep its behaviour: the default date range, the query range, the toolbar, card reading and the dealer picture lookup.

The form calls `GlobalClass.TruncDateTime` with `DateTimeType.Month`, `Day` and `Min`. It builds `CommonButtons` from `buttonRefresh`, `buttonSave`, `buttonClear`, `buttonGiveUp`, `buttonComCancel` and `buttonExit`. It checks `CardType.VEHICLE` and `CardType.DRIVER` when a card is read, and it passes `bindingList` by ref to `GetDealerPicList`. The sibling forms in this namespace are being moved onto a new vocabulary: `MonthBegin`, `DayBegin` and `DayEnd`; `Refresh`, `Save`, `Cancel` and `Close`; `VehicleCarCard`; and an out parameter for `GetDealerPicList`. This form has to follow, or it will not compile.

The ambiguity errors come from the using block. `GlobalClass`, `LabelText` and `EventAndDelegate` can be reached through more than one imported namespace. The other forms handle this with file-level aliases to `QUADEDOR.Global` and `SOLRIFEN.UI.UserControls`, and I'll do the same so the fix looks identical everywhere. Fully qualifying each call site would also work, but it adds noise to every line that touches these types. While in the using block, I'll drop `SOLRIFEN.UI.Controller`, `SOLRIFEN.UI.Krypton.Toolkit` and the `cp`, `cpc` and `tp` proxy aliases, since nothing in the form appears to use them. The `ddp` and `iwp` aliases stay because the form still creates an `InWarehouseClient` through `iwp`.

The date mapping needs care. The default start date moves from `Month` to `MonthBegin`, which keeps "start of the current month". The query's begin date moves from `Day` to `DayBegin`. The end date is the hard one. Today it truncates to the minute with `Min`, and the comment beside it says 09:45:30 becomes 09:45. I am about to map it to `DayBegin`, which would set the end to midnight at the start of that day and quietly drop the chosen day from the range. The sibling forms use `DayEnd` for their end date. Before I settle this, I need to check whether the new `DateTimeType` still has a minute-level member. If it does, that keeps the current behaviour. If it doesn't, `DayEnd` is the closer choice, and the comment must be updated to match.

The toolbar needs the same scrutiny. The old array had six distinct buttons. If I map `buttonClear` to `Refresh`, and both `buttonGiveUp` and `buttonComCancel` to `Cancel`, the array will contain duplicates. I need to check what the new `ToolButton` enum offers for clear and give-up before I accept that. `ToolStripItemClick` probably casts `itemIndex` to `ToolButton` the way the sibling forms do, so that handler may need to move to the new names as well. I'll confirm that in the part of the file I'm not editing yet.

For card reading, the vehicle branch uses `VehicleCarCard`, as the other forms do. The driver branch becomes `DriverCard`, and I should confirm that member exists, because no sibling form uses it. The out parameter in `GetDealerPicList` changes a subtle contract. With ref, `bindingList` kept whatever it held before the call. With out, the service must assign it. The comment says a service error leaves the list empty and triggers the placeholder record, and that path sits in the catch block. So I need to check that the code after the catch still handles a list that was never assigned or is null.

Tests should pin down these points. The default start date is midnight on the first of the current month. A begin date of 15 May 14:30 becomes 15 May 00:00. The end date behaves as intended, which is not snapped back to the start of its own day. The toolbar shows the expected set of buttons with no duplicates. A vehicle card fills `txtVIN`, and a driver card goes to `SetDriverValueByCode`. A failing `GetDealerPicList` still produces the placeholder record.